The hide methods in BottomPopup and Popup repeat the same setup in both the animated and the instant branch: computing the off-screen target position and, in BottomPopup, disabling the buttons. This duplication should go, so the two paths cannot drift apart. Hiding should behave exactly as before.

In BottomPopup's hide routine, the animated and non-animated branches each call ChangeButtonStatus(false). Each also builds targetPos from defaultDisappearPos, keeping the transform's current localPosition.z. Then the branches diverge. One tweens localPosition over 0.25s after the given delay, with EaseInSine. The other assigns targetPos directly and calls OnExitScreen. The shared prefix is identical, so I'm hoisting it above the withAnimation check. The branches then keep only what truly differs. Popup has the same pattern with popupPos inside its non-Transparent block. There I move the computation just inside that block rather than above it, so Transparent popups still skip it.

Ordering needs one check. Disabling buttons and reading z before the branch happens at the same moment as before. In the animated case the z is read at call time, not after the delay, and that was already true. So behaviour should be unchanged. A test should pin down that both paths end at the disappear position with the original z, and that the buttons are disabled before the tween starts.